Filling an order from an orderboard never takes the goods out of the player's inventory, so orders are effectively free. When the player lacks items, the out-of-resources dialog opens blank and gives no way to buy what is missing. Boards also start before the player's level and saved orders are known, so they can be built from the wrong state. A board without pending rewards can also hand back nothing instead of an empty list. Orders should cost their goods, the dialog should offer the missing items for premium currency and then fill the order, and boards should start only once the game has loaded.

At the moment the manager builds every board from the content database, registers for the user blob and calls Initialize on each board straight away, all in the same setup method. Nothing at that point guarantees that the player's level or the saved orders from the blob have arrived, so a board can pick its orders against defaults. I want board initialization to wait for the game to finish loading. I'll move the Initialize loop into a handler for SVEngineNotifications.GameDidLoad, subscribe to it where the boards are created, and unsubscribe in OnDestroy so a destroyed manager is not called back. The physical board view probably needs a matching fix, so that a board placed after loading still initializes.

FillOrder today only asks the board to fill the order at that index. No inventory is touched, so the player gets the reward without paying the goods. The board only tracks orders and rewards; the inventory belongs with the manager. So the manager should look up the order and require that it exists and IsActive. It then deducts order.GetTaskCostDictionary() from InventoryHelper.Currency with a source tag of "OrderFilled:" plus the board id. Only when that deduction succeeds does it call the board's FillOrder. If the player is short, the call returns false and no save is requested.

BuythroughOrder grants the missing items and then calls the board's FillOrder directly, which would skip that deduction. It should go through the manager's FillOrder so a bought-through order also consumes its goods. The grant tops the player up to exactly what is required, and the fill then takes all of it. That only works if both steps use the same inventory. GrantMissingItems adds to InventoryHelper.Items, while the deduction and the remaining-cost lookup use InventoryHelper.Currency. I'll switch the grant to Currency so the items land where they are taken from. Otherwise the purchase would succeed and the fill would still fail for lack of items. Whether anything else reads order goods from Items still needs a look.

When the player lacks items, TryBuythroughOrder opens the out-of-resources prefab and stops there. The dialog has no title, no list of missing items, no price and no action. I'll take the GameObject that OpenDialog returns and look for an OutOfResourceDialog on it. If there is one, I'll set it up with the localized Orderboard_OORMany title and description, the missing-items dictionary, the "BuyEm" button text and a cost from InventoryHelper.GetRemainingItemsCost. Its callback is BuythroughOrder with the required items and that cost. Both the dialog and the component may be null, and then nothing more happens. The ZLocalization namespace has to be imported for ZLoc.

GetPendingRewards only guards against a missing board. A board that has not been initialized, or has no pending list, can return null, and callers iterating it would throw. So I'll also treat a null list from the board as empty. The class summary should now say that boards start after the game loads, that filling takes goods from the inventory, and that the dialog offers the missing items.

Tests should pin down several things. Boards are not initialized until GameDidLoad fires. Filling an inactive order, or one the player cannot afford, returns false and leaves the inventory alone. A successful fill removes exactly the task cost. Buying through grants the missing items and then consumes the full cost, and the order ends up filled. The dialog's callback leads to that same buy-through. GetPendingRewards never returns null.